The conciliation screen has two view bugs. After opening the Números Boleto view and then BSP y BackOffice, the BackOffice ticket column shows check boxes instead of ticket numbers. Opening Seleccionar Info and closing it with the window's X, without choosing anything, should leave the current view exactly as it was. Both need to be fixed and covered by tests. The Personalizar vista test should also stop inserting its own fake column and hide a real column from the seeded catalog, so it checks the real setup. The sales report's before-tax and ticket-amount columns are being corrected at the same time.

The conciliation form changes views when the user clicks nodes in tvConcil, tvVis and tvCap. The Números Boleto view ("1" under tvConcil) uses check boxes in its grid. When I then open BSP y BackOffice ("2" under tvVis), the BO ticket column should hold numeric ticket numbers. Users see check boxes there instead. Probably the column's data type or style is kept from the previous view and never reset. Where the reset belongs still needs a look in the form. The test should not depend on how it gets fixed. It should only check that no errors occur and that Boletos(frm, 1) contains 1000000001 and 1000000002 as doubles. A Boolean in that column would fail the check.

The second bug is in the Seleccionar Info dialog, frmConsulta, opened from tvCap "2". In frmConciliacion the dialog branch clears strIdConcilConsulta before ShowDialog and exits if the result is not OK. It does not touch dblIdConcilConsulta, so the numeric id can keep a value from an earlier selection while the string id is already empty. I'll clear both ids together, so the dialog starts from the same state every time. Whether a cancelled dialog can still change the grid through some other path needs checking in the code that reads these ids. The test will pin down what the user sees rather than the variables.

For that test I start on the "8" view and record the tslConsulta label text. I make frmConsulta close itself as soon as it opens, through AlAbrirUna, then click tvCap "2". Afterwards the label must be unchanged and the tickets must still be exactly 1000000002 and 1000000003, in that order. Comparing the whole array catches both an emptied grid and a grid that was reloaded differently.

PersonalizarVistaOcultaLaColumna currently inserts a row named "COLUMNA DE PRUEBA" into tsr_columnas_modulo, using column 4 and module 10. It then unchecks the last row in frmVista and expects convis_columna to be 4. This tests a catalog entry that never exists in practice, and its number can collide with a seeded column. The teardown also has to delete that row. I'll use the seeded "Dif. Contado" entry instead. Its row is found by caption: its index in column 0 plus one, because the data rows come after the fixed row. This is more robust than taking the last row. The test then expects convis_columna 11, one fewer grid column, and no "Dif. Contado" caption. With no insert left, the teardown line for "COLUMNA DE PRUEBA" goes too. The teardown still clears tsr_conciliacion_vista for ADMIN so the saved view does not leak into other tests.

In frmReportes the listing currently puts contado + crédito − impuestos in column 15 and contado + crédito in column 17. Column 15 should be the fares, contado + crédito, and column 17 should add the taxes. The report tests need to follow. The 3000 and 8000 totals move to column 15, including the Excel export loop. A new assertion checks 3480 for column 17, which is 3000 plus 160 and 320 in taxes. The commission total in column 19 stays at 300.

Edge cases to keep in mind: the ticket values are compared as doubles, so the literals must be doubles. AlAbrirUna must be registered before the click that opens the dialog. Every test should close the form in Finally so a failure does not leave dialogs open.